The generated FlatBuffers C# accessors in SLGGame.RefData use inconsistent parameter naming. The static Create* methods, such as CreateAltarDoc, take PascalCase parameters like Id, Item1oncePrice and RewardPoint. Vector Add* methods, such as AddAltarLibraryList, also take PascalCase offset parameters. Scalar Add* methods like AddId already use camelCase. The PascalCase parameters look like the property names, break normal C# parameter conventions, and make named arguments awkward and inconsistent. All these parameters should be camelCase across the generated RefData types, with no change to the serialized layout.

Right now CreateAltarDoc declares parameters named Id, AltarLibraryListOffset, Item1oncePrice, Item1tenTimesPrice, Item2oncePrice, Item2tenTimesPrice and RewardPoint. It passes each one straight to the matching Add* helper. These names are the same as the read-only properties on the struct, such as RewardPoint and Id. Inside the method that reads confusingly, though it still compiles because the properties are instance members and the method is static. The scalar helpers already get it right: AddId takes id, and AddItem1oncePrice takes item1oncePrice. The vector-offset helpers do not: AddAltarLibraryList takes AltarLibraryListOffset. The same pattern shows up in NormalReward, AttributeIconDoc, AltarLibraryDoc, RuleDoc, EquipRes, ActivitySingleDoc and probably other files, so this looks like a systematic naming choice in how these files are produced, not a one-off.

My fix is to lowercase the first letter of each parameter so it matches the scalar Add* helpers. Create* gets id, altarLibraryListOffset, item1oncePrice and so on, and the vector Add* helpers get the camelCase offset name. One alternative is to add underscores or some other prefix so the names differ from the properties. That would not match the style that AddId already uses, so plain camelCase is the consistent choice. I am only renaming parameters. The StartTable(7) count, the slot indices in AddInt and AddOffset, the default values, and the order of the Add calls (highest slot first, ending with AddId) all stay the same. The binary output should therefore be byte-identical.

The real compatibility risk is callers that use named arguments, for example CreateAltarDoc(builder, Id: 5, RewardPoint: 1f). Those calls will stop compiling. I need to search the project for named-argument uses of the Create* and Add* methods on all the affected types and update them. Positional callers are unaffected. If these files come from a generator step, that step probably needs its naming adjusted too, or the next regeneration will bring PascalCase back. That still needs a look.

A useful test builds an AltarDoc with CreateAltarDoc using distinct values for each field, and also builds one manually with StartAltarDoc, the Add* calls and EndAltarDoc. It should assert that the two byte buffers are equal and that reading back Id, RewardPoint, the price fields and AltarLibraryList returns the inputs. A small compile check using the new named arguments, e.g. rewardPoint:, would pin down the intended parameter names.